When a scripted game-player command has a malformed argument, such as a number that does not parse, the whole run crashes with an exception. A bad line should instead report "bad command" with the offending line and let the script continue.

Right now the command handler splits the line into words and switches on the first one. Its local Number helper calls float.Parse with the invariant culture, so a non-numeric argument throws a FormatException straight out of the handler and ends the run. Argument exceptions from the engine calls probably escape the same way. I want to catch exactly those two exception kinds, print "bad command: " plus the trimmed line, and keep going. Catching every exception would hide real engine bugs.

Wrapping the whole switch in a try block inline would make the method hard to read. So I move the switch into its own Perform method that takes the command and the Arg and Number helpers as delegates. That means "quit" can no longer return early to skip the QuitRequested check. It now breaks instead, and the QuitRequested check runs after the try in either case. Since line is no longer in scope in Perform, the unknown-command message prints just the command word.

A test should feed a command with an unparseable number and check three things: the "bad command" output appears, the run continues, and Ended stays false.